The full DTOs for workflow templates, plate types, worksheet types and sample types expose their record version under the property name ObjectVersion instead of Version. The workflow template logic still reads and writes the old name, so it no longer builds. It needs to work with the renamed property and keep its current behaviour: loading relations for the right version, creating a new version, recognising a brand-new template, checking edit rights and updating relations. Nothing that users see should change apart from the property name.

Today the workflow template logic uses the version property of WorkflowTemplateFullDTO throughout. On load, it fetches info profiles through InfoProfiles.GetFullRelations with the ID and that version. When it creates a new version, it keeps the current version as lBaseVersion, assigns GetNextPossibleVersion(aId.Value), and throws GetMaxVersionWorkflowTemplate if the result is below 2. It then inserts the row, calls FindFast on RndvWfTp to get it back, copies info profiles and access rights under the new version, and copies translations only when the new version is more than one above aVersion. On update, a template counts as new when the version's Value is 1 and the ID's Value is 0. The edit-permission query matches WF_TP_VERSION against the old DTO's version. FindFast, the InfoProfiles.Update and AccessRights.Update calls, and UpdateWorkflowTemplateRecord all key on the new DTO's version.

The property on the shared DTOs is being renamed, as the same edit in the plate type, worksheet type and sample type logic shows. Every read and write of Version in this file stops compiling, so each one has to become ObjectVersion. I want a mechanical, one-to-one swap and no change to any condition. The check stays "< 2", the gap test stays "- aVersion > 1", and the new-template test stays version 1 with ID 0. The permission query still compares WF_TP_VERSION, because the entity column is not renamed.

One option is to keep a Version property on the DTO that forwards to ObjectVersion, which would leave this file untouched. I am not doing that. Two names for one value invite drift, and the object comparer from CompareObjectsUtils.GetObjectComparer works on the DTO type. It would probably see both members and could report a version change twice or compare a computed alias. A clean rename keeps the comparer's member set honest. The sibling modules are being renamed directly as well, so this file should match them.

I need to keep the names apart carefully. The comments about the header's workflow lifecycle id and version refer to a different property, and that one must stay as it is. Local names such as lBaseVersion and the parameter aVersion are not DTO members and stay too. The .Value calls on a Nothing version or ID still throw, just as before; the rename does not add a guard and is not meant to.

Some things still need a look. MultiLanguage.GetTranslations, GetProperties and UpdateTranslations, AddTranslationsToStandardProperties and the comparison handling may use reflection or property-name strings such as "Version". The same goes for any code that checks the comparer's differences by member name. These may need updating or may quietly stop matching. Serialized contracts and client code that bind to the DTO property by name probably need the same rename. Anything else in the project that reads WorkflowTemplateFullDTO's version has to follow as well.

Tests should pin down the following. Creating a new version from version 2 when versions 1, 2 and 4 exist gives 5, copies translations because the gap exceeds 1, and FindFast finds the inserted row under 5. A next version below 2 aborts with GetMaxVersionWorkflowTemplate before anything is written. A DTO with ObjectVersion 1 and ID 0 is treated as a new template and gets a generated ID. Updating an existing template checks edit rights against the matching WF_TP_VERSION row and writes info profiles and access rights under the same ObjectVersion. Loading a template returns the info profiles for its own version.